This helper no longer matches the analysis library it depends on. The library now uses the renamed panel type and assay ID names, and the shared spreadsheet setup has moved elsewhere, so the helper has to follow. On non-Windows hosts, the reported file name for a validated control file also includes the whole directory. The helper should build against the current library, and it should report only the bare file name on any platform.

This helper looks up the user's panel by short name, and it only accepts panels of type PanelType.FocusCustom. When it walks the panel's assays, it reads each one's OlinkID. The library now exposes PanelType.Focus and LorlemexID instead, so I switch both references. The local variable can stay olinkId, and the empty-string check is unchanged. Each workbook open also sets the EPPlus package's licence context inline. The companion helpers are dropping that same per-call line, so I drop it here too for consistency. Where that setting is configured now still needs a look.

The file name in the result is taken as everything after the last backslash. On Linux the separator is '/', so with no backslash present, LastIndexOf returns -1 and the full path leaks into FileName. Another helper in this namespace is moving from a literal backslash to Path.Combine for the same reason, so Path.GetFileName is the natural fix. On Windows it splits on both separators. On Linux it would still keep a Windows-style path whole, but paths there come from the local file system, so I accept that. A test should validate a control file under a nested directory and assert that FileName equals only the leaf name. It should also check that a Focus-type user panel is matched case-insensitively by short name.